In this panel dialog, moving several selected items between the "not assigned" and "assigned" lists should always remove exactly the rows the user picked. Right now it only works if the selection comes back in ascending order. Otherwise the wrong rows can be removed, or the list box and its backing list can drift apart. Its removal should match the base dialog's, which sorts first.

Both move handlers in this file copy the list's SelectedIndices into an array, then walk it from the end, calling RemoveAt on the list box and on m_oALstNewUnassigned or m_oALstNewAssigned. Walking backwards only protects the rows still to be removed if the array is in ascending order, and this code never sorts it. The base dialog's handlers do sort before the same reverse loop. If a lower index is removed first, every later index points one row too far. That removes the wrong item or throws, and the two parallel collections fall out of step.

Rather than add another Array.Sort here, I'll call a shared protected helper in the base class, GetSelectedIndicesFromLast. It copies the indices, since removal changes the selection, sorts them and reverses them. Both dialogs then use one rule. This file still needs a look to confirm it derives from that base class. An empty selection gives an empty array, so nothing is removed. A test should select non-adjacent rows, move them, and check that the right items moved and that each list box still matches its backing ArrayList.